The top of this source file in the WINDLDR namespace carries a long list of using directives for namespaces that nothing in the file relies on any more. Examples are the license, exceptions, controller and screen namespaces, several TALVINIA dialog and control namespaces, and the FBD screen and property-sheet namespaces. The clutter hides the file's real dependencies, triggers unused-using warnings and ties the file to namespaces that are being reorganised. The file should keep only the imports it actually needs, and it must build and behave exactly as it does today.

Right now the file imports a broad mix of namespaces: WindLDR.Globals.License, WindLDR.Globals.Exceptions, WindLDR.Controller, WindLDR.Screen, WindLDR.FBDPropertySheetManager, WindLDR.FBDScreenManager and its Screen sub-namespace, FBD3UserControls and its Helpers, a set of TALVINIA dialog, message and control namespaces, ICom.Functions, WindLDR.Script.Functions, and more. The directives I plan to keep include TCE.ICore.Interfaces, DevComponents.DotNetBar, UserControls, PropertySheetManager, GlobalPropertySheetManager, FBDDataClasses, TALVINIA.Script, System.ServiceModel.Channels, and the aliases FBDPreProcess, FBDSerialization and FBDValidationSpace. These are the ones whose types the file probably still uses. The same tidy-up is needed in several other files of this namespace, including the one defining MainForm, so this is one file in a wider cleanup pass rather than a fix for one bug.

Using directives affect only how names resolve, so removing unused ones cannot change runtime behaviour. The real risk is at compile time. If a type is referenced only through one of the dropped namespaces, the build breaks at once. The subtler case is an ambiguous simple name. A type such as a dialog or control class might exist in both a dropped namespace and a kept one. Dropping one side could then quietly bind the name to the other type, so I need to check that every simple name in the file still resolves to the same type as before. Extension methods matter too. A namespace like FBD3UserControls.Helpers or WindLDR.Script.Functions could supply extension methods that do not show up as obvious type references, so I need to make sure none of the removed ones are used that way.

I prefer pruning the directives by hand over suppressing the warning or fully qualifying names. A suppression keeps the false dependencies, and qualifying adds noise. Keeping the three aliases as they are keeps their call sites unchanged.

There is no behaviour to unit-test here. The check is that the solution still builds with no new errors or ambiguity warnings, and that the existing tests still pass unchanged.